When the apportionment control is reset from a collection of pre-entries, the stored count of pre-entries does not survive the reset. The control should keep the number of pre-entries in the collection alongside the summed total, so later apportionment checks see the right quantity.

The collection-based ReiniciarControleRateio assigns controleRateio_quantidadePreLctos from preLctos.ObjectsCount first, then walks the objects to build somTotal. Only after that does it delegate to the decimal overload, ReiniciarControleRateio(somTotal). That overload probably resets the control fields, the quantity among them, so the count written earlier is lost. I still need to look at that overload to confirm.

Rather than change the decimal overload, which other callers may rely on for a full reset, I keep the count in a local variable and assign it to the field only after the overload returns. When the collection is null or empty, the local stays at 0, so the field ends at 0. That matches the zero total. A test should reset from a collection of several pre-entries and check that both the total and controleRateio_quantidadePreLctos match the collection. It should also check that a null collection leaves the quantity at zero.